This Lib3D command does not compile against the current enums. The delete-status check refers to a `CommandStatus` member that does not exist, and the middle-handle lookup uses `HandleGridPosition` names in a different form. Other command files have the same kind of mismatch. The goal is for the command to build with the enum member names used everywhere else, without any change in behaviour.

Right now the command checks `_deleteCommand.Status != CommandStatus.Successful` after clearing the previous geometries, and logs an error when that check is true. Later it looks up `HandleGridPosition.Middle_Left` and `Middle_Right` to place a handle between the two middle points. Neither naming matches what the rest of the code uses. Sibling files compare statuses against `CommandStatus.FINISHED_SUCCESSFUL`, and they name handle positions `MiddleLeft` and `MiddleCenter` in PascalCase. The other call sites are spread over a mix of spellings (`Succeded`, `Succeeded`, `Completed`, `FINISHED_SUCCESS`, `MidLeft`), so the enums are probably fixed and the callers have drifted away from them.

The fix is to rename references only. I will not add aliases to the enums, because that would keep the inconsistency going. The comparison semantics stay exactly the same, and so do the distance-squared check and the 1E-5 margin. The related files need the same renames. A test should confirm that a failed delete still logs its error, and that the handle is still placed only when it falls strictly between the two middle points.